The after-sales cancellation path in ShopAfterSalesOrderJob, and a similar spot in the distribution commission job, sprinkle redundant null-forgiving operators (`!`) on values the compiler already treats as non-null. This clutters the code, hides where nullability actually matters, and may trigger analyzer noise. Clean these up so nullable annotations stay meaningful, with no change in runtime behaviour.

In the cancel-refund branch, `shopLinkedMallSubOrderAfterSale!` is used for MainDistributionOrderId and SubDistributionOrderId when building the CancelRefund4DistributionRequestDto, and again in the error log message. Yet DisputeId in the same initializer reads `shopLinkedMallSubOrderAfterSale.DisputeId` without the operator, so within this block the variable is probably already known to be non-null, likely through an earlier null check or flow analysis. The `!` does nothing at runtime; it only suppresses warnings. Mixing the two forms reads as though some accesses were riskier than others. I want one consistent form, and I want the suppression gone where nothing needs suppressing, so that a real `!` stands out elsewhere.

I'm dropping the operator rather than adding explicit guards. The code already dereferences the variable without `!` on DisputeId. I'll confirm that the compiler emits no new nullable warnings once the `!` goes. The same cleanup applies in ShopDistributionCommissionCalcJob. There, `jobParam!` sits inside a `!string.IsNullOrEmpty(jobParam)` block, which already narrows it. I keep the trailing `!` on the Deserialize result, since that return value can genuinely be nullable. Behaviour is unchanged, so no new test is needed. A clean build without new nullable warnings is the thing to check.